The tutorial's report to tutorial/next_tutorial uses the same level numbers as the client's own tutorial phases. The server keeps its own tutorial levels, numbered from 100, so the level it stores under user_status.tutorial_level probably does not match the phase the player actually reached. The player's tutorial progress should be recorded on the server as the right server level at each step, such as gacha finished or mating. Then the server's record is trustworthy, and a resumed tutorial can continue from the correct place.

Right now every member of TutorialLevel is defined as the matching TutorialPharse member, so the value sent for a phase is just the client phase's number. The server does not number its tutorial levels that way. It counts its own levels from 100, in the same order as this enum: START, FIRST_MEET_OWNER, HORSE_GACHA and so on through RACE_REGISTER. So what lands in user_status.tutorial_level is probably the wrong level. The tests hide this because they check client_tutorial_level as a string name, and compare the number the server stores only to the client phase's number.

I will give START the value 100 and let the rest count up implicitly. The member order already matches the server's, so this is the smallest edit that yields the right numbers. I could keep the tie to TutorialPharse and add an offset, but that assumes the two numberings stay in step. If TutorialPharse ever gains a client-only phase, the server numbers would shift silently. The enum's comment will say the numbers are the server's own. It will also record that the next-step logic sends the level after the current phase's, so 105 (HORSE_MATING) leads to 106, and that 110 is skipped. I still need to look at NextStep to confirm it does this, and to check that nothing else casts TutorialLevel to TutorialPharse or back while expecting equal values.

The tutorial tests should read the server's number directly. After the gacha draw, user_status.tutorial_level should equal the HORSE_GACHA_FINISH level. On the mating scene it should equal the HORSE_MATING level, and the client_tutorial_level string checks are dropped. After the foal is born, TutorialControl.currentState should be HORSE_ENTER_STABLE. That pins the client phase moving on alongside the server level.